In endless mode the skill-choice panel has three problems. The fight keeps running behind it while the player is choosing. Asked to offer zero picks, it still opens. The saved run records the current wave instead of how many skills have been picked, so a resumed run cannot tell how many picks were already taken. The fight should stop while choosing, and the save should count the picks.

Right now OnOpen stores the count, shows the panel and calls Offer. It does not check whether count is zero or negative, and it does nothing to the game mode, so waves can spawn and fight while the panel is up. When a passive is chosen, the code adds the skill, appends its id to the Passives string and overwrites chosen.Level with the wave number from GameModeEndless's EndlessLevel. Level is supposed to count picks, and a saved run restores it that way, so a save taken mid-run gets the wrong number.

I'll return early when count <= 0, so the panel never opens with nothing to offer. On a real open I'll set the mode state to GameModeBase.ModeState.Start. I take that state to be the one that holds combat until the run resumes, but I still need to confirm that closing the panel hands control back. Each pick will increment chosen.Level instead of copying the wave. That also drops the cast of GameMode to GameModeEndless here. Tests should check three things: right after start the panel is active and no enemies exist; after picks from a SaveRun-style profile, Level equals the earlier count plus one per pick and Passives holds the chosen ids; and OnOpen(0) leaves the panel hidden.